When a user saves or publishes a workbook onto its own source file, the guard that stops facts being stripped from the original only fires if the path matches letter for letter. Paths that differ only in case slip through and wipe the source model. This guard should fire regardless of case.

After the save-as dialog returns, the code checks whether workbook.FullName still equals originalFullName. If it does, it raises a ValidationException rather than removing facts, because otherwise it would destroy the source model. The check uses ==, an ordinal case-sensitive comparison. File paths on the user's file system probably ignore case, so a name typed or returned with different casing points at the same file but passes the check. The facts are then removed from the original. The publish path has the same guard comparing toFile against sourceFilePath with == and needs the same fix.

I'm switching both checks to string.Equals with StringComparison.OrdinalIgnoreCase. That matches how file paths are usually treated and does not depend on the current culture. Full path normalization, such as resolving relative segments or short names, would be broader, but neither comparison does it today, and I'm keeping to the case issue. A test should cover two things. A path that differs from the original only in case must raise the ValidationException, and a genuinely different path must still go through.